The firmware-file code names one firmware type and two format versions after internal project codenames (CALVILIO, "Barcelona", "TRV"). Anyone reading or calling the header-parsing and checksum code has to know those codenames to make sense of it. The type should be called IGT, and the versions plain Two and Three, everywhere they are used, including the BIX bank and offset constants. Parsing, checksum ranges and BIX locations must behave exactly as before for every firmware type and version, so existing files still read and verify the same way.

Today this file checks `nffHeader.Version` against `FirmwareFileUtils.FirmwareVersion.Version2_BarcelonaAndLater` to decide whether to skip the unused bytes after the model name and read the SHA1 fields. It checks against `Version3_TRV` to decide whether to read `TargetBoardRevision`. Every loader, application and bootloader checksum method (CRC16, `CRC32.CalcX366`, `SHA1.Calc`) groups `FirmwareType.GDS` with `FirmwareType.CALVILIO`. The BIX-location method has its own CALVILIO branch that uses `BixBankForCalvilioFirmare` and `BixOffsetInBankForCalvilioFirmware`. The logic is sound; the problem is purely the names. They carry codenames that mean nothing to a reader, and the version names suggest product families rather than simple format revisions.

The fix is a rename. The enum members and constants are declared in `FirmwareFileUtils`, so the declarations change there and every reference here follows: `Two`, `Three`, `IGT`, `BixBankForIgtFirmare`, `BixOffsetInBankForIgtFirmware`. The comment explaining that the application follows the bootloader for GDS and this type needs the new name too. I considered adding the new names as aliases alongside the old ones, since C# enums allow duplicate values. But that would leave both spellings in circulation, and readers would still meet the codenames. A clean rename is clearer, and the compiler will catch any caller I miss.

The main edge case is that the numeric values must not move. The version checks use `>=`, so the relative order of the version members matters. `FirmwwareType` presumably comes straight from header bytes in the file, so the IGT member must keep exactly the value CALVILIO had. When I edit the enum declarations I need to rename in place and not reorder or renumber. The same holds for the two IGT BIX constants: their values decide where the BIX block is found, so only the identifiers change.

I am deliberately leaving other odd spellings alone. `FirmwwareType` and the "Firmare" in `BixBankForGdsFirmare` are outside this task's scope. I keep "Firmare" in the new IGT constant name so the GDS and IGT constants still line up side by side. Fixing those typos would widen the rename across more callers and is better done separately. The casts to `int` on sizes and offsets are untouched here.

Beyond this file, everything else in the project that references the old names needs updating: other readers, writers, the downloading code, any UI that shows the type. Anything that turns the enum into text, such as logs, display strings or saved settings, probably now reads "IGT" and "Two"/"Three". That still needs a look to see whether any stored or compared string depended on the old text.

Tests should pin the behaviour that must survive the rename. For an IGT header, the application checksums should cover `ApplicationSize` bytes starting at `FirmwareOffset + BootLoaderSize`. The bootloader range should start at `FirmwareOffset`. The BIX location should equal `FileHeaderReservedBytes` plus the IGT bank times `BankSize` plus the IGT in-bank offset. A header with version Three should have `TargetBoardRevision` read, while a version below Two should skip the SHA1 block. Asserting the numeric enum values directly would also guard against an accidental reorder.